The private methods of the `MidaDexLinear` barcode service have names that do not match what they do. A routine that expands a short six-to-eight-character input into its full form is named as if it built Postnet bars. Drawing routines are named after the wrong symbology or after vague ideas like "primary bars" or "frame". The caption layout step is called "add-on". This makes the dispatch on `BarcodeType` hard to follow and easy to wire wrongly. Each method should be named for the symbology or step it handles. The generated barcodes must stay exactly the same.

In this file, `SplitNumericParts` is the preparation step that the dispatcher runs for type 17, which is Telepen. `DrawCode39Bars` is what `DrawSymbol` calls for type 1, the extended form of Code 39. `DrawPrimaryBars` walks `PrimaryTable` and is called for type 16. `DrawSecondaryBars` walks `SecondaryTable` and draws the other height-modulated postal code. `PositionAddOn` branches on `BarcodeType == 6` and runs before `DrawSymbol` to place the human-readable text. `BuildPostnetBars` is called when `InputData` has length 6, 7 or 8, and its result must then be between 11 and 0x11 characters long, so it is really a UPC-E expansion. `DrawEan13Bars` draws EAN-13. I'll rename these to `ChooseTelepenMode`, `DrawCode39Extended`, `DrawPlanet`, `DrawPostnet`, `LayoutCaption`, `ExpandUpcE` and `DrawEan13`. No bodies change.

`MidaDexLinear` is a partial class, so these renames cannot land alone. Several target names are already in use in other parts of the class. `DrawPostnet` actually draws MSI, `DrawEan13` draws EAN-8, and `DrawCode39` draws Telepen, while `DrawNumericCode` is the real Code 39 drawer. Those have to become `DrawMsi`, `DrawEan8`, `DrawTelepen` and `DrawCode39` in the same change, or the class ends up with duplicate members. The same pass renames other misleading ones: `ComputeChecksums`/`DrawEncoded` for Code 93 extended, `EncodeNumeric` for Interleaved 2 of 5, `EncodeAll` for Code 128, `PrepareCode128` for Telepen encoding, `DrawPlessey` for Code 11, and `DrawFrame` for Matrix 2 of 5. Every call site in the `BarcodeType` switches and in the two render paths that call `PositionAddOn` has to follow. I still need to check that nothing reaches these private members by reflection or by string name.

A rename-only change is the lowest-risk fix. Reworking the dispatch into a table could come later. The behaviour has to stay byte-identical. A useful test renders every barcode type, including the 6-, 7- and 8-character UPC-E inputs, and compares the images with output captured beforehand.